On a new NET keyboard, if I draw a key and give it text, then use Copy From Keyboard to take the keys of a keyboard already stored on the same site, the copy stops partway with a "Collection was modified" error. The copy should finish cleanly, and the keyboard should end up with exactly the stored keyboard's keys, without the key I drew. This needs to stay fixed, so it needs a test that catches it.

The failure comes from how the copy handles the editor's key table, m_datatablePresetKey. While it goes through the key rows, it deletes the row of the key I just drew. That row is new and unsaved, so deleting it takes it out of the table at once instead of only marking it deleted. The rows being looped over change underneath the loop, and that raises "Collection was modified". Keyboards whose keys all came from the database don't hit this, which is probably why nothing caught it. I still need to check the copy path itself to confirm it now handles new rows without changing the collection mid-loop. This change only adds the regression test.

The test builds the exact case in the UI. First I create a NET keyboard with one key, "Apple", at 6,6. Then, on the same site, I start a second new keyboard and draw "Pear" at 56,6. From the second keyboard I press Copy From Keyboard and pick the first entry in the table selection list, which should be the stored keyboard. After a short pump, I read the key-text column of the table's current rows and assert they are exactly "Apple". That checks two things: the copy completes, and the drawn key is replaced rather than kept beside the copied ones. Saving and going back afterwards makes sure the editor closes normally.